The ifcXML round-trip test covers too few value forms. It never checks that measure values written in exponent notation, such as a tiny area or flow rate, come back in the same text, or that a space-separated list value like a compound plane angle survives. It also never checks that an enumeration attribute the file omits is written out once it is set to its first, default member. Serializers often drop such values silently. I want the test extended so these cases are pinned and a regression in reading or writing them fails the build.

The test builds the Sample ifcXML string, loads it through the document, checks a few typed values such as the derived unit exponent and the conversion factor of the flow unit, saves it, and compares the normalized saved root with the normalized Sample root. The property set in Sample has plain decimal values and a logical. Nothing in it uses exponent notation or a list-typed measure. Nothing in the test modifies the model before saving, so the test only proves that untouched data round-trips.

Two risks are not covered. Doubles can be reformatted on the way out, so 1.5E-05 might be written as 0.000015 or with a different exponent form. Normalize probably compares element text literally, so that change would show up as a mismatch, which is what I want. IfcCompoundPlaneAngleMeasure is a list of integers written as "50 30 0", and a wrong list mapping would either fail to read it or write it back differently. The second risk is enumeration attributes. With the usual XmlSerializer pattern, an enum property that holds its first member looks the same as one never set, and it is easy to end up with the attribute dropped or a spurious one written. Because the file leaves TemplateType off the template, the round-trip alone cannot tell these apart.

I am not changing the serializer, only the test. I add three single values to the property set: an area, a volumetric flow rate, and a latitude as a compound angle. Then I set TemplateType on the single IfcSimplePropertyTemplate to PSinglevalue, the first member, before saving. The expected XML is Sample with TemplateType="p_singlevalue" inserted after id="i17". I still need to confirm that i17 is that template's id and appears only once in Sample, because the string replace depends on both. Editing the expected text this way keeps one sample instead of a second copy that could drift.

The test should pin three things: the exponent texts come back byte for byte, the list value keeps its three space-separated parts, and an explicitly set default enum member is written with its schema spelling. I will update the class summary so it describes the extra values and the one deliberate difference from Sample.